The seven-day sign-in red dot on the main menu stays hidden at startup even when a day's reward can be claimed. It appears only once the sign-in popup has been opened and refreshed. The dot should reflect claim availability from the start, without depending on the popup.

Right now `ReddotManager.SevenDayShowDot` is a plain settable property. Outside the menu test, the only thing that writes it is the popup's refresh, which assigns `canReceive` and then raises `NeedRefreshSevenDayDot`. Until the popup refreshes, the flag keeps its default of false, so the main menu shows no dot even when `ReceiveDays < 7` and it is a new server day. The menu test even had to force the flag and step frames to get the dot to show. Rather than also pushing the value from somewhere at startup, I'll make `CanReceive` public and have `SevenDayShowDot` read it directly. That way there is one source of truth and nothing can go stale.

The popup then drops its assignment but still raises `NeedRefreshSevenDayDot`, so the dot updates after a claim. `CanReceive` is false while the server time is unknown, which is acceptable. The menu test should assert the dot is active right after the menu loads, with no manual setting.